In the bag's crafting slot, a recipe fires even when one of the two items is the recipe's own result. For example, combining item 7 with item 2 or item 4 acts like the 2 + 4 recipe that makes 7. Only the two listed ingredients, in either order, should craft. Pairing the result with an ingredient should do nothing.

Each recipe in `hecheng1`, `hecheng2` and `hecheng3` is a three-element array {a, b, result}. The code copies all three values into the candidate lists `cz`, `cz2` and `cz3`. Then, as the comment says, it removes the held item from the list and looks for the dragged one. Because the result is still in the list, the check passes for pairs like held 7 with dragged 2, or held 2 with dragged 7. That consumes items and crafts wrongly.

The least invasive fix is to build each list from indices 0 and 1 only, and keep the `Length==3` guard. The remove-then-find logic then works unchanged and order-independence is kept. I could instead filter out the result during the lookup, but that touches more logic for the same effect. The result entry is probably still read at index 2 when the crafted item is produced, so I need to check that code keeps reading the array and not the list. I'll also reword the comment to say only the pair is listed.

Tests should pin down that 2 + 4 and 4 + 2 both craft 7, and that 7 combined with 2 or 4, in either order, does not. Dropping an item onto a copy of itself, such as 2 on 2, should not match.